Many small helpers in Module1 have names built from short, meaningless codes such as IsBkRangeValid, ZeroDbm, ResetDpv, ReadDgqHandle, CopyBi9, GetBi9Priority, InitDcvWithFlags, CheckDboCapacity and ZeroDpp. The types they act on already have readable names (Buffer2, SlotRef, RangeSource2, TransformState, Bucket2, Collection, Context, Cell and others), but the helper names don't say which type they touch. That makes callers hard to read and review. Rename these helpers so each name states the type it works on. Behaviour must stay exactly as it is, and all callers must keep building.

These helpers are thin accessors over raw memory. Several zero two 32-bit words and return the same pointer so calls can chain: ZeroDbm, ZeroAvn, ZeroDgq and ZeroBh3. Others read the first word as a pointer: ReadDgqHandle, ReadBh3Handle, ReadB8xHandle and ReadAvnHandle. CopyBi9 and InitBi9 fill a TransformState's kind at offset 4 and three buffers at +8, +36 and +64. GetBi9Priority maps kinds 0, 1, 6 and 7 to rank 1, kinds 2, 3 and 8 to rank 2, kinds 4, 5 and 9 to rank 3, and anything else to rank 0. The Dpp and Ce5 helpers clear or read the three words from offset 4 of Context and Cell. The logic is fine. What is wrong is that the names carry a code fragment instead of the type name, even though each parameter's type already says what the thing is.

I'll rename each helper by substituting the type name for the fragment. IsBk becomes IsBuffer, so the helpers are IsBufferRangeValid and IsBufferZero. Dpv becomes RangeSource, Avn becomes ObjectHandle, Dgq becomes ResourceHandle and Bh3 becomes CountedHandle. B8x becomes RangeCell, Bi9 becomes TransformState, Dcv becomes Bucket, Dbo becomes Collection, Dpp becomes Context and Ce5 becomes Cell. CopyCra and CopyH2 become CopyListCopier and CopyKeyCopier.

I'm deliberately not merging the identical zeroing bodies into one generic helper, even though the repetition invites it. That would change signatures and call sites beyond a rename, and the per-type methods keep the pointer types checked. I'm also dropping "Handle" from ReadObjectHandle, ReadResourceHandle and ReadCountedHandle, since the type name already says handle. ReadB8xHandle is the exception: it becomes ReadRangeCellHandle, because RangeCell alone doesn't say it is a handle.

Some names have to stay as they are. SetDpdFlag and the dpd, cwg, cko, bcv and dpt types have no readable counterpart to rename to, so I'll leave them. Their meaning is unclear to me, and inventing a name would be guesswork. The doc comments that mention the old names need updating: the one on SetDpdFlag that cites the priority helper, and the comment in InitBucketWithFlags that refers to CopyBi9's layout. Otherwise they point at methods that no longer exist.

The attributes must survive the rename unchanged. That covers the SpecialName attributes on the two copy helpers and the MarshalAs I1 return and parameter markings on the bool helpers. Those affect interop or how tools see the methods, so a rename that dropped them would be a real behaviour change. The method bodies are untouched.

Every caller of these helpers has to move to the new names. Those callers probably sit in other partial parts of Module1 and elsewhere in the project, and I still need to search for each old identifier there. I also need to check that no new name collides with an existing overload in another part of the partial class, such as a ZeroCell or ClearContext already defined with different parameters. A build is the main check. Tests should pin down behaviour that must not move. GetTransformStatePriority should still return rank 0 for the -1 kind that SetDpdFlag stores. IsContextEmpty should still treat a span shorter than 244 bytes as empty, because of integer division. CopyTransformState should leave the word at offset 0 unchanged.